Orders sent from the handheld terminals come out wrong when a line carries quantity "0", which the handheld uses to mean a single piece. A free article (one not in the archive, priced and taxed by the handheld) is billed at zero, and per-piece variant surcharges are multiplied by the raw handheld quantity rather than by the pieces actually sold. Each such line should be billed as one piece, including its variants.

When a handheld order contains an article that is not in the archive, the code builds a free article. It sets UM to "Pz" and takes AliquotaIva and PrezzoLordoUnitario from the handheld's values, in hundredths. It then computes PrezzoFinale as PrezzoLordoUnitario times QuantitaVenduta. If the handheld sent Qta "0", QuantitaVenduta is probably still 0 at that point, so the line totals nothing. The variant loop has a related problem: ModificatorePrezzo is multiplied by Convert.ToDecimal(art.Qta), the raw handheld string. A zero there wipes out the surcharge even when the article line itself is treated as one piece.

I will treat a QuantitaVenduta of 0 as 1 in the free-article branch before computing the price. In the variant loop I will multiply by artAppo.QuantitaVenduta, so the surcharge follows whatever quantity the article line actually ended up with. That keeps the two consistent without a second normalisation of art.Qta. Whether archive articles already get a zero quantity bumped to 1 elsewhere still needs a look. A test should send a free article with Qta 0, an archive article with Qta 0 plus a variant, and the same article with Qta 2. It should then check the receipt journal: one piece each in the first two cases, and "2 x" with the surcharge doubled in the third.